The activity panel's "Folder" edit scope is misnamed. Choosing it does not act on a folder. It runs the activity over every document page open in the container, is enabled whenever a rule exists, and builds rules that span all rows and columns. The name makes people expect something the scope never does. The scope option should be named for what it really does, across the engine and this panel. Its behaviour must stay exactly the same, so existing edits over all open documents keep working.

The scope enum in Engine.Actions.Constant.Activity.EditScopeMulti is getting a new member name. The value that was called Folder becomes AllDocuments. This panel compares against the old member in four places, so it won't build until each one is switched. In the apply path, the branch loops over DocumentContainer?.Pages.Iterate() and runs the activity on each page. In the enabled check, the case returns true without looking at the active document's action context. In rule creation, it calls CleanerRuleCreation.CheckRowSelectorAll and CheckColumnSelectorAll, the same calls the case before it makes. In the highlight code, it shares the default arm that restores _selectionSnapShot.

I'm renaming the member rather than adding a second one next to Folder. An alias would leave two names for one value, and switch statements can't list the same value twice. A clean rename also matches the other constants being renamed in this pass, such as ActivationArea and PathPart. I'll keep every branch's body as it is, because the rename must not change behaviour. The comment in the enabled check still says "Folder scope". It reads oddly now, but it is only a comment and doesn't affect anything.

Something I still need to check: whether this scope is saved anywhere by its name, for example in settings, activity files or XAML bindings. If it is, saved data holding "Folder" would stop loading and would need a mapping. Tests should confirm three things under the renamed scope. Applying it touches every open page. The enabled check returns true whenever a rule exists. Rule creation selects all rows and columns.